The test setup that mirrors EBook files into the D:\BRIRAVAN\Core folder builds its "cp" command line by hand, with its own quoting and a bare Process call. That duplicates a helper the tests already have for launching commands with quoted arguments. The copy should use that shared way of starting commands.

Right now, when a relative path contains "EBook", the setup code makes a ProcessStartInfo for "cp" and sets UseShellExecute to false. It builds the argument string by wrapping the source and target in literal double quotes, then waits for the process to exit. This quoting is ad hoc. Any embedded quote in a path would break the command line. It also repeats what the private Start(file, params string[] arguments) helper in the StandIns class already does: it quotes each argument, escapes inner quotes, and joins the arguments with spaces.

I'll change that helper from private to internal and call StandIns.Start("cp", file, target) here, still calling WaitForExit. The target path keeps its backslash conversion, written as a verbatim string. Once this call no longer needs System.Diagnostics, I can drop that using from this file. I should check whether anything else here still needs it. A test should confirm that an EBook file with spaces in its path still lands at the mirrored location.